Reloading the pharmacy stock list adds the fetched rows after whatever rows are already on screen, so items show up twice. The count label then reports the inflated total. Each load should show only the current rows, with a count that matches.

Today loadstores2 reads the inventory and calls inventory_list.Items.Add for every record, inside BeginUpdate, without clearing the list first. The comment there says cleartextbox is what empties the list between loads, so any path that reloads without going through cleartextbox leaves the old rows in place. MetroLabel3 is then set from inventory_list.Items.Count, which counts the leftover rows as well. I do not want to rely on every caller remembering to clear the list. I would rather have the load method start from an empty list itself.

I'm adding a small public sub, ao, that clears inventory_list.Items. It is meant to run on the UI thread at the start of loadstores2. Its name is unclear, but it has to match the way it gets invoked. The search path and loadstores2_withoutsplash get matching clear steps, prepareinventorysearch and prepareinventoryload, so all three loads behave the same. I'm also correcting the comments about accumulation and counting. The label text itself still comes from Items.Count. A test should load twice and check that the row count and MetroLabel3 both equal the number of records.